The Design project does not build against the current shared library. In the operation register's cheque screen, the three places that ask the user to pick a project call csDefinitProject.SelectProject with no arguments, which no longer matches what the library offers. The screen should compile again and still prompt for a project exactly where it does today.

In each of the three cheque paths (the single posting, the multi-pick path that posts CheckIDs in pick order, and the path that runs ControlChequeConflict first), the code takes one of two branches. One branch reuses a project through LoadPreviousProject(true, null, checkDoc). The other asks for a new one through SelectProject(), with no arguments. That empty call is probably what breaks the build: SelectProject most likely now takes two parameters with no defaults. Another operation screen calls SelectProject(true) for DocTypeID and has the same problem, so I am giving it the same fix.

I will pass true and null in every case. That matches the first two arguments the neighbouring LoadPreviousProject call already uses, and it matches the other screen. Overloading SelectProject in the shared library is the other option, but it would hide the parameters and let callers drift apart. I still need to check what the bool and the null stand for in SelectProject, to be sure that true gives the same prompt the no-argument call gave before. I will also search the project for any other bare SelectProject() calls. To verify, the solution has to build, and on each of the three paths, when no previous project applies, the project picker still opens and its result ends up in project before anything is posted.